The web DAO for DNA libraries does not yet provide the DNA library qualifier lookups, by name or by id. The API server has no request for these. In web mode, the lookups should be declined so that a DAO chain passes them on to its next DAO instead of failing or returning wrong data.

This class talks to the API server. Some of its members already answer without a server call; for example, GetIdsForDnaLibraryNames just returns an empty dictionary. The DNA library interface probably now asks for GetDnaLibraryQualifiersForDnaLibrary, with one overload for a library name and one for a NumId, and the server has nothing to serve them. I could return an empty list, as the ids method does. But an empty list is a real answer, and a chained DAO would accept it as final. I throw NorveRel.MethodDisabledException with the method name instead, which signals that the call is disabled here so the chain moves on to its next DAO.

I still need to check that the chained DAO for this interface really catches MethodDisabledException and falls through. A test should pin down that both overloads throw that exception and that a chain built with this DAO first returns the qualifiers from the next DAO.